Reopening a File IO device in Device Setup does not show what was saved. The auto setting is not shown on the File IO tab. The stored username and password land in the e-mail fields instead of the File IO ones. The include-MRN choice is never saved at all. The user and password boxes can also sit hidden under the physicians and locations panel. Saving the reopened device again should work and keep the same settings. Without this, users who reopen a device see it wrong, and saving it again can lose or corrupt the e-mail settings.

When a File IO device is selected, the load code clears the schedule and details group boxes. It then sets each checkbox from a bit in rpd_flags, except for auto. For auto it reads rpd_auto and ticks ckb_FaxAuto, a control on the Fax tab. So ckb_FileIOAuto always comes up cleared for a file device, even though the save path folds ckb_FileIOAuto into the flags as ftFlags.Auto. The same load code writes the stored username and password into tb_username and tb_password. Those are the e-mail credential boxes, so opening a file device overwrites the e-mail settings and leaves tb_FileIoUser and tb_FileIoPassword blank.

The save side has its own gap. It handles ckb_IncludeAccession and ckb_FileIOAuto, but nothing ever reads ckb_IncludeMRN. Ticking it does nothing. I add the eFileIo.IncludeMRN bit next to the accession bit. On load, I read auto from the flags word with eFileIo.Auto, the same way the other checkboxes are read, and stop using rpd_auto and ckb_FaxAuto. The save path uses xDeviceHelper.ftFlags.Auto and the load path uses eFileIo.Auto. I still need to confirm these two enums give the same value, probably 1024, or the round trip breaks quietly.

The layout is part of the same problem. gb_FileIoDetails is placed at 19,133 with a height of 161, so it reaches 294. gb_PhysiciansAndLocations starts at 261 and covers the bottom of the details box, which is probably where the credential boxes sit. Moving that panel to 300 clears the overlap. The placement comment should say 300 as well. Both values go through this.Scaled, so the gap keeps its proportions at other font sizes.

I considered keeping rpd_auto as the source of truth for auto. But the save path already writes auto into the flags and every other File IO option is read from rpd_flags, so reading it back from there is the consistent choice. Moving the credentials into their own boxes, rather than sharing the e-mail boxes, is also the only way to keep the two devices' settings apart. The existing rule stays: credentials count as required whenever a username is stored.

The test should do a real round trip. First it creates a device with the path, auto, MRN, all, final, per sample and require-credentials options set, and types a user and password. It clicks each text box before typing, so a box still hidden under the panel would show up. The stored row should then read the path plus the user and password in rpd_regvalue. The flags should be 1, 4, 8, 256 and 1024, which totals 1293. No nameless device should have been made.

Next the test reopens the screen and selects the device from fg_FileIoOutput. Every checkbox, the per-sample radio button and the three text boxes should come back as saved. The e-mail username and password should be the same as before the device was selected. Saving all again must not be refused; the grid staying visible shows that. A refusal is probably most likely when credentials are required but the user box loaded blank. Finally the row should be unchanged after that second save.